The zoom combo box in the knowledge blocks window rejects Backspace, so a typed scale cannot be corrected. Clearing the field, or typing only "%", crashes the conversion. Cancelling the save prompt on close still runs the rest of the closing handler when it should stop. Editing the zoom should be forgiving, and cancelling a close should halt cleanly.

In `comboBoxScaleFactor_KeyPress`, every character outside '0'–'9' gets `e.Handled = true`. That includes '\b', so Backspace never reaches the box. I'll let '\b' through alongside the digits. Once the user can erase, the text can end up empty or be just "%". The handler then strips "%" and passes the string to `Convert.ToDecimal`, which throws on an empty string. So when the trimmed string is empty I'll return early and leave the current scale unchanged, rather than forcing a default value. "fit to screen" already has its own branch. Pasted or non-numeric text can probably still fail, and that still needs a look.

In the closing handler, `drs == DialogResult.Cancel` sets `e.Cancel = true` but then falls through to the code that follows. That code should not run on a cancelled close, so I'll return right there.

Tests should check that Backspace edits the box and that an empty or "%"-only entry does nothing. Cancelling the close should leave the form open with no further close work done.